The scripted scene that stands in for the app is missing several things the real one has, so whole flows cannot be exercised. The mouse wheel does not zoom. Tab does not move between the login and registration input fields. The AR view's Location control cannot be tapped to place the model, and the model cannot be turned. In isolate mode, the zoom box has no real walls, so the zoom just runs to a fixed limit. I want the scene to support these flows. Isolate zoom should stop where the part meets the box, so a larger part zooms in less.

Today the scene builder ends by setting up the account panels, toolbar and screen sets. For the AR view it gives the prefab a Refresh button but does nothing with Location or ARModel. The box prefab's four sides get a tag, a trigger BoxCollider of default size and a boxTrigger, but no position. All four therefore sit at the centre, and a zoomed part probably never meets a wall in any meaningful way. That would explain why the old test only checked that the scale reached at least 20 after 400 frames. The main camera has no ChangeScale component. The panels' InputField members are never filled, so ChangeInputFieldCursor has nothing to move between.

For the wheel, I add ChangeScale to the main camera and give it its own camera. Its mMoveObject has to be the same placeholder child of TouchCtrl that TouchCtrl.mMoveObject uses, so zooming and touch act on one object. ChangeScale zooms about the point it hits on the background, so I also add a collider tagged "BG" at z 10 for its ray to land on. For the fields, ChangeInputFieldCursor probably picks the next field by screen position. I therefore lay each panel's fields out as a column, each one 100 lower than the last, in the order Tab should follow. The two panels go at different x (100 and 500) so they cannot interleave. Each field is assigned to the panel member of the same name by reflection rather than one assignment per field, which relies on those names matching the panel's public fields.

For the box, I place each side by sibling index in the order Left, Right, Up, Down, at 51.5 in its direction. Each side gets a trigger collider of size 100 by 100 by 10, so its inner face sits 1.5 from the centre. The AR Location child gets an Image so a tap on it counts as a UI press. The prefab gets SimpleRotateScale aimed at ARModel.

Tests should check several things. Typing into the registration UserName and pressing Tab should select CheckCodePassword. In isolate mode the box should be gone after a while. A point-sized part should settle near scale 5, and a unit box near 1.9. In AR, tapping Location should log that markerless tracking started and leave the model and Refresh shown.